Several effect scripts use an interpolation counter named `derp`, and ShieldDrain also has a local called `gametest`. Neither name says what the value holds, which makes the lerp-driven movement, scaling and colour-fade code hard to read and review. The identifiers should describe their role, and behaviour must not change anywhere.

In ShieldDrain, the private float `derp` starts at zero. Each frame, `Update` raises it by `Time.deltaTime * 2` while it is below 1. It then serves as the `t` argument to `Color.Lerp` between `originalColor` and `myColor`. So it is a 0-to-1 progress value, and I'll rename it `progress`. The local `gametest` holds the `Renderer` that `GetComponentInChildren<Renderer>()` returns, and its material becomes `matInstance`. `shieldRenderer` says that. Both names are private or local, so no serialized field or outside caller depends on them.

The same `derp` counter appears in ShotController, BoltControl, ThunderclapController, Bolty_RocketElbow_Controller and both Ninja scripts. I'm renaming it the same way in each, so one name means one concept across the project. Comments that mention `derp` get updated too. The renamed fields are private or unannotated, so I believe serialized data is not affected, though any remaining references should still get a search. Nothing here needs new tests. A compile plus a quick check that the shield still fades to purple is enough.